The single-pointer touch component forwards every press, move and release to its callbacks, wherever the pointer is. A press on a button or overlay above the game's touch area therefore also drives the game. For example, tapping Buy on the skin offer after a win also registers as a game touch. The touch component should instead act like a pointer handler on its own object. It should take a touch only when the press starts on its object or something inside it, and then follow that touch through to release.

Right now DDTouchSingle's Update turns mouse button 0 into Began, Moved or Ended. It then calls every registered DDTouchCallback with each phase. Nothing checks what the pointer is over, so UI stacked on top of the touch area can't keep presses from the game. I want the same rule a pointer handler gets from the EventSystem. At Began, I build a PointerEventData at Input.mousePosition and call EventSystem.current.RaycastAll. The touch is accepted only if the first result's transform IsChildOf this transform, which is true for the object itself as well as its children. I use only the first hit because a hit further down the list, under a button, should not count. An empty hit list means no touch. I remember the decision in a flag. Moved and Ended are delivered only while it is set, and it is cleared just before Ended is sent. That way a drag that leaves the area still finishes normally, and a press that started elsewhere never leaks in halfway.

The tests need to follow the new rule. The generic touch test has to place its own object in the pointer hits. The bonus tap has to hit ThroughSceneAI rather than the whole canvas, probably because that is where the component sits. A new game test should press with the Buy button listed ahead of GameSceneParent and assert that the game state stays GameSuccseeed and the ShowSkinTipeScene scene stays loaded. Other callers that place these components probably need a check too.